Whether a chart area is the main one is asked through a method call, `IsMain()`, on `FormulaArea`. Yet it is a plain, side-effect-free fact about the area, and the call sites read like queries of a property. The wish is to expose it as a read-only property, `IsMain`, and have every consumer across the chart control read it that way. Call sites then become consistent and read naturally, and nothing about which area counts as main changes.

Right now every place that needs to know whether an area is the main one calls `IsMain()` on a `FormulaArea`. In this file that happens twice in the loops that set `IsCloseDisabled`, `IsAllowedToMoveUp` and `IsAllowedToMoveDown` on each area's `AreaToolBarDrawer`. It happens once more where the stock colouring style is applied: only the main area gets its close button disabled and its `LinePen.Width` fixed at 1f. Elsewhere the same call drives a number of decisions. It sets the normalisation of series on the primary Y axis and the tick-size rounding of drawing prices. It decides whether the alert-levels tab is removed and whether an empty non-main area is deleted, and it routes double-clicks.

I am turning `IsMain` on `FormulaArea` into a get-only property and updating every caller. Keeping the method and adding a property with the same name is not possible in C#, so every call site has to change at once. That covers this file and the other files that use it. There are probably more, and a full build will find any I miss. The property body should keep whatever test the method used, so behaviour stays identical. I will not leave an obsolete wrapper under a different name, because that just keeps two spellings alive.

The expressions themselves stay exactly as they are. That includes the non-short-circuit `|` in the double-click check and the negations in the area-removal and saved-style conditions. A test should pin that only the main area ends up with `IsCloseDisabled` true and a 1f pen width. It should also check that empty non-main areas are still removed while the main area is kept.